The label designer needs fixing in several places. On the alignment toolbar, the Space Down, Space Across, Same Height and Same Width buttons each run a different button's command. Confirming a new label's page setup cuts the width and height down to whole units. When the app exits, open labels with unsaved changes may not be offered a save, so work can be lost. The main form also has to build and run against the current docking, language and helper libraries. After the fix, each button should do what its name says, page settings should arrive intact, and every open label should be asked about saving on exit.

The alignment toolbar is wired in a crossed way in InitializeComponent. but_BarButtonSpaceDown's Click goes to but_BarButtonSameHeight_Click, and but_BarButtonSameHeight goes to but_BarButtonSpaceDown_Click. The same swap pairs SpaceAcross with SameWidth. The handlers themselves are probably fine. Only the subscriptions are crossed, so I point each button at the handler that carries its own name. Each button's MouseDown, MouseHover and MouseUp wiring stays as it is.

The page dialog path has two faults. It casts hmpf.LabelWidth and LabelHeight to int, which drops the fraction. It then packs rows, columns and the two spacings into a RectangleF whose X, Y, Width and Height mean something else entirely. The margins are set one field at a time after that. The dialog now hands back a single page description, and its constructor no longer takes the bool flag. I pass that description to the draw area in one call, SetLabelPage(hmpf.LabelPage), rather than keep copying fields by hand. That removes both the truncation and the misuse of the rectangle at this call site. Whether the draw area stores the values without rounding, and what still reads PictureArea.Rectangle, needs a look in that library. The second Initialize with the entered name stays after the call.

The docking library is moving to the version where a DockPanel takes a Theme and no longer a Skin. I assign this.vS2005Theme1 to dockPanel.Theme, and that field has to be declared and created with the other designer components. The skin objects built just above then go unused, so I should check whether they can be dropped. I also set DocumentStyle to DockingWindow so that documents are hosted in the dock panel. Under that style the documents are probably no longer MDI children. If so, the exit loop over MdiChildren would find nothing, and unsaved labels would close without a prompt. So that loop walks dockPanel.Documents, and each document is still cast to LabelDoc and passed to docManager.CloseDocument. A Cancel on any document still stops the loop. The cast assumes every document is a LabelDoc, which I should confirm once tool windows can also become documents. I also need to check whether the loop closes documents while it walks the collection.

The rest is about building against the libraries. MultiLingual.LanguageAdmin's ReadDefaultLanguage and WriteDefaultLanguage are now reached through MultiLingual.Default. That touches both the startup language read, which must still happen before InitializeComponent, and the language switch that writes before asking to restart. I also add the NorviTra.Hepler namespace. That probably brings in its own FileInfo, so an alias to System.IO.FileInfo keeps the existing uses unambiguous without changing them.

There is another way to handle the exit problem. I could keep MDI and still try to use the new theme. But the test expectations already assume explorer and property windows docked right in one pane, and documents living in the dock panel. Making the exit loop follow dockPanel.Documents is the smaller and clearer choice.

Tests should pin down the user-visible behaviour, not the wiring. One builds MainForm with no file, shows it, and checks several things: the LabelExplorer is docked right, the PropertyWindow shares its pane, and the StatusStripZoomInOut is visible with tag "100". Another opens a .tsk holding two rectangles of different sizes, selects both, and presses Same Width and Same Height in turn. Only the width or only the height should line up, and the spacing buttons should leave sizes untouched. A check that exit with a modified document asks to save would also cover the Documents change.